Disabling a GNSS aiding file through the GNSS location service does not work as expected. It disables the given file as a scenario, not as an aiding file, so the aiding data can stay active on the simulator. The API trace also records the wrong object type. The disable path should act on the aiding file at the given aiding index, and the trace should show that.

In this branch, the code first writes an InstrumentAPITrace for "GNSS.EnableFile" and then fetches the GPSSimulator handle for INSTRUMENT_GNSS6700_SIMGEN. It then calls EnableFile with Option.Disable, GNSSFile, ObjectType.Scenario and AidingIndex. AidingIndex only makes sense for aiding files, and the branch is the one that turns off an aiding file. Passing ObjectType.Scenario looks like a wrong enum choice, so the simulator is asked to disable a scenario file named GNSSFile. The aiding file stays as it is.

The fix is to pass ObjectType.Aiding in both the EnableFile call and the trace, so the log matches what is sent to the instrument. I'll update the comment as well. The trace still comes before the handle lookup, so it appears even if the lookup fails, and AidingIndex is still passed through unchanged. The enable branch and any sibling methods probably need the same check for ObjectType.Scenario. A test should assert that disabling goes to EnableFile with Disable, Aiding and the given index, and that the trace arguments match.